The fleet action battle-type item still uses the old `ITEM_ID` enum for its war-bean and AF costs. The rest of the client is moving to the shared item-id definitions. This item should do the same, so the old enum can be retired. The cost shown and charged for each battle type must not change.

Right now `_FleetAction_BattleTypeItem` reads the war-bean count with `GetItemCount((int)ITEM_ID.WAR_BEAN)` and picks one of three costs:
- If `_type_CostAF` is 0, it shows the free label with an AF cost of 0.
- If `bagnum * 5 >= _type_CostAF`, it charges war beans, `Mathf.CeilToInt(_type_CostAF / 5f)` of them.
- Otherwise it charges the full AF amount.

The logic is fine. The problem is only that it depends on the old enum, while other screens are moving to shared ids such as `ItemId.Gold` and `ItemId.Crystal`.

I'll use `ItemId.AF` for both AF branches. For the war bean I'll write the raw id 10034 in both places: the bag lookup and the cost id. The shared set probably has no named war-bean entry. Adding one belongs with that shared definition, not in this class. I still need to confirm that 10034 and `ItemId.AF` equal the old `ITEM_ID` values, or the server will receive different cost ids. The two war-bean uses must stay identical.

A test should cover four cases:
- A cost of 0 gives the AF id with count 0.
- Beans exactly at the `bagnum * 5 == cost` boundary give the war-bean id and the rounded-up count.
- A cost that is not a multiple of 5 rounds the bean count up.
- Too few beans give the AF id and the full cost.